Our generated LINQ-to-XSD classes in the evlaVan namespace report their schema origin as LocalElement for every nested or anonymous type. These types should be reported as Fragment, so that consumers treat them as schema fragments and never as standalone elements. The fix has to apply consistently across all the generated files.

In this file, two explicit implementations of IXMetaData.TypeOrigin return SchemaOrigin.LocalElement. One sits at the outer class level and one in a nested class. The same getter appears in many generated files in the namespace, with different spellings: some with global:: prefixes and some without, some marked DebuggerBrowsable and some with a CA1033 SuppressMessage. I'm switching each one to SchemaOrigin.Fragment. I'm keeping the edit to the return value only, because touching attributes or qualifiers would add noise for no gain.

Some getters carry comments saying LocalElement marks a type as declared inside its parent. Those comments will be stale once the value changes, so I should probably reword them too. A search for SchemaOrigin.LocalElement across the project should find zero remaining uses. A test should check that TypeOrigin on the nested types returns Fragment. It should also confirm that loading and serializing through the parent element still behaves as before.